The cataloger leaves the working output file open whenever the directory scan fails, such as when the root path does not exist. Later operations on that file, like opening it exclusively or cataloging again, then fail. Reusing the working file also goes wrong: a shorter catalog leaves stale lines from an earlier, longer run at the end. Each catalog run should release the file even on error and produce exactly its own content.

Right now `catalog` writes the volume header, then builds a `DirectoryInfo` and calls `GetFiles(mask, SearchOption.AllDirectories)`, and closes the writer only at the end. If `GetFiles` throws, for example a `DirectoryNotFoundException` for a missing root, `fileWriter.close()` never runs and the stream stays open. I'll put the enumeration and the writing inside a try block and move the close into its finally, so the handle is released on every path while the exception still reaches the caller. The second problem is in `openOutputFile`, which opens the stream with `FileMode.Open`. That mode neither creates the file nor truncates it, so a run that writes fewer bytes than the previous one leaves old bytes behind. Switching to `FileMode.Create` handles both cases.

A test should catalog a missing path and expect `DirectoryNotFoundException`. It should then open the working file with `FileShare.None` to prove nothing still holds it. Finally it should run a smaller catalog after a larger one and check that only the new header and its file lines end up appended to the target.